Moving the brightness, contrast, sharpness, hue (transparency) or color sliders on the camera settings form crashes the application with a null reference error whenever no device connection is open. This happens, for example, before connecting or while the form initializes its controls. Adjusting these sliders without a connection should simply do nothing and leave the form usable. Once a device is connected, the settings should still be sent as they are today.

Each of the per-setting senders, SetBrightnessToDevice, SetContrastToDevice, SetSharpnessToDevice, SetHueToDevice and SetColorToDevice, builds a two-element parameter array. The slider value goes in slot 0 and the zero-based channel (nudChannel minus one) goes in slot 1. It then calls connect.SendCommandWaitResponse with the command name and false. Nothing checks whether connect exists. These methods are probably called from slider change events, which can fire while connect is still null, such as at load time or after a disconnect. That is the source of the crash.

The smallest fix that keeps the behavior uniform is a null-conditional call on connect in all five methods. When there is no connection, the command is silently skipped. When a connection exists, the command name and parameters stay exactly the same. I prefer this to wrapping each method in an if block because it keeps every method a single statement. It also avoids an early return before the parameters are built, and building them is harmless. Other places that use connect, such as read-back or channel-change code, probably have the same risk and need a look. A test should construct the form with no connection, change each slider, and assert that no exception is raised. A second test with a stub connection should confirm each command name and its parameter order.